The desktop app no longer builds. The hidden key-capture field for the remote browser refers to keyboard slot and keyboard kind names that the shared browser types probably no longer define. Several dialogs and pages, including the task settings, task list edit, tag picker, Today check-in and browser choice dialogs, pass text-helper options under names those helpers don't accept. I want everything to compile again with no change in behaviour. Remote typing, password entry, on-screen keyboard layouts and the look of headings, notes and secondary text should all stay exactly as they are now.

BrowserKeyField keeps two one-pixel input controls. The TextBox handles ordinary typing and the PasswordBox handles password fields. Its GotFocus, SetFocus, UpdateKind and ClearFocus logic all branch on a BrowserKeyboardSlot value. Today that code asks for Secret and Main. ApplyKind maps BrowserKeyboardKind.Number and Phone to input scopes. The browser types now probably name those members Password, Text, Decimal and Tel, because those are what the call sites have to match. So this file fails to compile even though its logic is still correct.

The fix is to follow the new names and keep the logic the same. I will not add aliases or a translation layer on the WinUI side. The slot and kind values come from the shared browser code, and a second vocabulary here would only drift again. Each reference changes on its own, so the behaviour stays the same. When the TextBox gains focus while the active slot is Password, it still falls back to the Text slot. Any other active slot is passed through as it is. The PasswordBox still claims the Password slot. UpdateKind still skips ApplyKind while the Password slot is active, because the password box takes no input scope. ClearFocus still ignores a LostFocus whose control does not match the recorded slot. Decimal still maps to InputScopeNameValue.Number and Tel to TelephoneNumber. Email, Url and Search are untouched, and anything else still gets Default. I will also update the comment that names the slot so it says Password.

The same mismatch runs through the UI helpers. PageKit.Text takes bold, color and wrap. TasksPage already calls it with alignCenter, so that option has to exist and set TextAlignment, with Left as the default. Call sites that pass foreground, tone or semibold have to become color and bold. The browser choice dialog's Kit helpers need bold and secondary in place of semi and muted. They also need vertical in place of top and subtitle in place of detail. I will check each Kit signature before relying on it. The BrowserChoiceDialog file also imports Taltedex.Core.Live, which probably no longer resolves or isn't used. I should confirm that and then drop it.

The main check is a clean build. Beyond that, a test should pin down the kind-to-input-scope mapping, especially that Decimal and Tel land on Number and TelephoneNumber. It should also cover the focus routing: focusing the TextBox while the slot is Password must record Text. Focusing the PasswordBox must record Password. A LostFocus from the control not recorded as focused must leave focus alone.